Writing the configuration to an XPort module and the helper routines around it hold on to system resources. The process started for a host command and the Ping object are never disposed. If binding the TCP socket to the selected adapter's address fails, the exception skips the method's error handling and the socket is never closed. Handles should be released every time, and a bind failure should be handled like any other write failure.

The helper that starts an external program creates a Process, starts it and never waits for it, so the object and its handle are never released. The ping helper has the same problem with Ping, which is disposable. Declaring both with `using` releases them when the method returns. For the process this only frees the handle: the program it starts keeps running, and its exit code and output are still never read, so callers see the same behaviour. PingOptions is not disposable, so it stays as it is.

In the write routine, `_udpSock.Bind(_localEndPoint)` runs before the try block, even before the four `Marshal.AllocHGlobal` buffers are allocated. If Globals.IpAddress is no longer available on the machine, Bind throws and leaves the method straight away. The socket stays open, and whatever the catch and finally around the transfer do is skipped. That is probably logging, freeing the buffers and closing the socket, but I still need to check. Putting Bind at the top of the try block sends a bind failure down the same path as a failed send or receive. Setting ReceiveTimeout before binding is harmless. The broadcast search and the read path elsewhere bind before their try blocks the same way, so I'll move those Bind calls too. A test should check that a bind failure leads to the write's normal failure handling with the socket closed.